The graph report code no longer builds against the data-set utilities. `DataSetUtil.GetCommonString` reports through its flag whether every data set holds the same value for a key, and it now expects that flag as an output rather than an in/out argument. The axis and column defaults need to compile again and keep their current behaviour.

The graph code asks `DataSetUtil.GetCommonString` for the shared "xColumn" and "yColumn" values and for the value under `axisKey`. It passes a bool by `ref` that starts as false. That flag is an answer from the helper, not an input, and the helper now declares it `out`, so these call sites fail to compile. I'm switching the three calls to `out`. I'm not changing the helper back to `ref`, because its meaning is output-only. With `out`, every call must assign the flag, which also makes it clear that values from earlier calls are not carried over. The `= false` initialisers can stay. They are now redundant but harmless.

One case matters. `commonValues` is reused between the X and Y lookups, and the comment says that after the second call it reflects only the yColumn lookup. With `out` this is guaranteed, since the helper overwrites the flag. A test should use data sets that agree on xColumn but differ on yColumn, and check that the X default is written while no common Y value is applied. The using-directive and `DataType` edits elsewhere do not come from the same API shift. Other callers of `GetCommonString` probably need the same fix and still need a look.